Several things go wrong when a program is rebuilt for sending or preview. Rotated pictures turn again on every build, so the stored picture drifts to a new orientation, with width and height swapped, and the display no longer matches what the user chose. Multi-line text areas keep piling up the stop times of earlier builds. The background strip is scaled the wrong way round: a size-matched effect file gets stretched while the fallback file is drawn unscaled. Each build should give the same result and leave the stored content unchanged.

In the picture case, `w_bp` is the same object as `w_pic.Data`, so `RotateFlip` turns the stored bitmap itself. A second build turns the already-turned picture again, and for codes 1 and 3 it swaps Width and Height, which the layout maths reads afterwards. The fix is to take `new Bitmap(w_pic.Data)` and turn that copy. That keeps the stored orientation without undoing the turn afterwards, which would be fragile for the mirror codes. The preview builder has the same pattern for `pp.Data` and for the first animation frame `pp.Data[0]`, so those take copies too.

For multi-line text, the ModText branch clears `SourBitmap` but never `BackStop`, so stop times from the previous build stay in front of the new ones. The comment suggests single-line text already clears them first. I'll clear `BackStop` in the same place, before the background frame is built.

In the strip builder, the `istj` branches are inverted. Contrary to the comments, the size-matched file should be drawn at its natural size. The fallback file is the one to stretch, and its source region is 256 wide with 64 rows per frame, not 192. So I flip the condition to `!istj` and use 256.

A test should build a picture with `Roteangle` 1 twice and get the same pixels both times. It should also check that `picture.Data` keeps its size after a preview build, and that the first frame of a video keeps its size after the video is initialised. A check that the fallback strip fills the whole bitmap would also be worth adding.